The startup and accept-loop code reaches the logger through `server.logger` instead of using the logger its own class can already see. Server startup, enabling debug logging from the config's "Debug" value, and new-connection messages should all use that logger directly and keep working as they do now.

Three places reach the log4net logger through `server`: the "Server starting..." info line, the cast to `log4net.Repository.Hierarchy.Logger` that raises the level to Debug when the config has a "Debug" value, and the "New connection received" debug line after `AcceptTcpClient`. I take the fix to be simply calling `logger` directly in all three, since this code is in the same class and can see that field. If `logger` is static, which I think likely, reaching it through an instance reference is an error in C#, so going through `server` is at best roundabout and at worst stops the build. I prefer this to passing a server instance around just for logging.

The change stays inside this one file. I still need to check that a `logger` is in scope at all three spots, and that any other `server.logger` uses in the file change the same way. A test should confirm that the startup message is logged and that a "Debug" config value makes the per-connection debug message show up.